When a grid tile is cleared, the null checks on the looked-up Item use an odd cast to object. This reads oddly and does not match the plain Item comparisons beside it. The checks should read plainly, and clearing tiles must still drop items correctly.

In both clearing paths, the single-tile one when recordHistory is false and the loop over Grid.Tiles[i][j], I look up target with PageCache.FindAttributeByName, null the tile, and then guard with "(object) target != null". The cast forces a reference comparison and skips any equality operator that Item defines. The code right after it, Grid.Items.Any(item => item == target) and the scan of all tiles, compares Item values directly. So the guard follows a different rule from the code it protects. I want a plain "target != null" in both places so all Item comparisons in this block behave the same way.

The cost is that the guard now goes through Item's own == and != if they are overloaded. I still need to check that those operators handle a null operand without throwing and return true only for a real null. Tests should cover clearing a tile that maps to no item, which leaves Items unchanged and does not throw. They should also cover clearing the last tile that maps to an item, which removes it, and clearing one tile while another still maps to it, which keeps it.